The texture editor's layer and template actions are hard to read. Almost every call into the editing engine wraps its command or query in a long, fully qualified cast to the command or query interface. Some also cast the layer path to the type it already is, or cast a negated bool to bool. None of this changes what the code does, but it buries the real arguments and makes each action hard to review. The calls should read as plain "run this command" and "run this query" statements, with exactly the same behaviour and history entries as today.

Every public action in this editor class follows the same shape. It either reads state through `_engine.Context.ExecuteSyncQuery<T>(...)` or pushes an undoable edit through `_engine.Context.ExecuteSyncCommand(...)`. The two toggles, for visibility and alpha lock, do both: they read the current flag and then send the negation. The add, duplicate, remove, replace, rename, load-as-new, clothing-template and reorder actions each send one command, while export runs one query. In all of them the argument is wrapped in an explicit cast, either to `ISyncCommand<HistoryManagerContext, Model>` or to the matching `ISyncQuery<T>`. Inner arguments carry casts too: `(EditableImageRasterLayerPath)path` where `path` is already that type, `(EditableImageLayerTreePath)(path)` on the visibility query, and `(bool)(!isVisible)`.

These casts add nothing the compiler cannot infer. The command classes presumably implement `ISyncCommand<HistoryManagerContext, Model>`, and the query classes implement `ISyncQuery<T>`, so an upcast to the interface happens implicitly at the call. The query calls already name `T` explicitly, which fixes the parameter type without any cast. `!isVisible` is already a bool. The cost is readability: each line runs to a few hundred characters, and the meaningful part, which command and which arguments, is hard to pick out when reviewing undo behaviour.

I'll simply drop the casts and leave the calls otherwise untouched. I'm keeping the fully qualified type names on the `new` expressions and the explicit generic argument on `ExecuteSyncQuery`. Shortening those with `using` directives is tempting, but it widens the change to the import list and risks name clashes between the `CyveZo` namespaces and local ones. The explicit `<T>` also keeps query inference from ever depending on the argument's declared type. Pulling the pattern into a helper is another option, but that changes structure for what is purely a cleanup.

Two spots need care because the cast is doing more than restating a type. The visibility query receives an `EditableImageRasterLayerPath`, while its cast targeted `EditableImageLayerTreePath`. Without the cast, this compiles only if the raster path derives from or implicitly converts to the tree path. I expect it does, but I'll confirm it against the type definitions. The second is overload resolution on `ExecuteSyncCommand`. If the context has several overloads, for example one taking a more specific command type or an async variant, the interface cast was pinning the choice. Removing it could route a call to a different overload. I'll check the context's signatures before trusting this. The same applies to `ExecuteSyncQuery`, though the explicit type argument narrows that risk.

Nothing outside this file should need to change. The factory helpers `CreateModifyVisibilityCommand`, `CreateModifyAlphaLockedCommand` and `CreateModifyNameCommand` keep their signatures and already take `EditableImageRasterLayerPath` and a bool or string. Their return types are concrete command classes, which is exactly why the outer casts were redundant.

The build is the main check. Beyond that, tests should confirm that behaviour is identical. Toggling visibility or alpha lock twice should return the layer to its original state and leave two history entries. Add, duplicate, remove, reorder, rename and the template actions should each produce one undoable step that undo reverses. Export should still read the layer content through the query after the dialog closes.